Player tests that fire weapons don't control where the player faces. The player turns toward where the mouse points on the ground, so a shot may miss the enemy placed ahead. The firing test should aim the mouse at the enemy first. The main camera in the generated scene needs a real above-and-behind view so that aiming works.

The tutorial tests already have a private static Aim helper in TutorialTests. It takes the main camera's transform, moves the target point into camera space, and projects it with the field-of-view tangent and the screen aspect into Input.mousePosition. PlayerTests derives from GameTest, not from the tutorial test class, so it cannot call that helper. I move Aim into GameTest as protected static and delete the private copy, so both suites share one projection. I don't copy it a second time. The body stays the same. PlayerTests then calls Aim on the enemy position before the weapon buttons fire.

The projection divides by local.z, so the point must sit in front of the camera. The camera that the scene builder sets up under "Main Camera Holder" has no offset, so it likely sits at the rig origin, which probably follows the player. I give it a local position of (0, 10, -10) and a 45° pitch so it looks down at the player and the ground. The test should pin down that the shot still hits the enemy and that energy and fire rate behave as stated, now with the mouse aimed.